The drawing server and importer code is full of casts that add nothing: casts of null to a parameter type and upcasts to interfaces the object already implements. They make calls such as the old-section annotation setup hard to read. We want them gone, with behaviour and overload choice unchanged.

In this importer, the old section annotation is built with new EntityHeaderProperties(0, (EntityHeaderProperties)null). The cast on the null argument only helps the compiler if EntityHeaderProperties has more than one two-argument constructor whose second parameter could take null. Otherwise it is noise. The same pattern appears in the section view, the detail view importer and the projected segment adapter, where nulls are cast to EntityHeaderProperties, CompositeFigureUV or ProjectedSegment. There are also interface upcasts such as ViewDefinitionProducer and SheetInhabitant. I am taking them out together so the call sites read the same everywhere.

The risk is overload resolution. Before I drop each null cast, I need to check the EntityHeaderProperties constructors and the other overloaded targets, such as setFigure and the ProjectedSegmentPropertyAdapter this(...) chain. A plain null must not become ambiguous and must not bind to a different overload. The build will fail on ambiguity, but a silent rebinding would not show up, so it has to be read carefully. No runtime behaviour should change. A useful test imports a version-4 section view and confirms the annotation still has an empty header, the same figure and line, and the name "old Section".